When a rate limiter is resized to unlimited while another thread is inside WaitIfTooFast, that call can see a stale non-zero limit and then touch a time queue that no longer exists. Concurrent resizing and waiting should behave correctly without failures.

Today WaitIfTooFast reads _maxPerPeriod before it takes the _sync lock, and only then uses _times. The comment says that a limit of zero means no time queue exists. ResizeRate probably changes the limit and drops the queue under the same lock. So one thread can pass the zero check with an old limit and then block waiting for the lock while ResizeRate sets the limit to zero and removes the queue. When it gets the lock, it compares _times.Count against a queue that is gone. I still need to confirm exactly how ResizeRate handles _times.

The fix is to move the zero check inside the lock, so the limit and the queue are read as one consistent state. I could keep a fast path that checks outside the lock and again inside it. But that read has no synchronization, and the lock is already held for the whole wait, so a single check under the lock is simpler. The cost is that unlimited calls now take the lock briefly. A test should run WaitIfTooFast on several threads while another thread resizes between zero and non-zero limits, and assert that no exception is thrown.